The UI test helpers fall short in two ways. A message-box answer can only be matched by its DialogResult, so buttons whose DialogResult doesn't match can't be clicked. And raising a control's event blocks the test whenever the handler opens a modal dialog. Tests should be able to answer such boxes and drive handlers that show dialogs.

The answer helper finds the visible MessageBoxForm, takes its "buttons" field, and clicks the first non-null button whose DialogResult equals the requested answer. Some message boxes probably have buttons whose DialogResult doesn't line up with the answer a test asks for, and then First throws. I'll keep the DialogResult match and add a fallback that compares the button's Text with answer.ToString(). The button is still clicked on the UI thread, and msgbox_text is still returned.

Raise runs the protected On* method through On, which waits for the call to return. If the handler opens a modal form or message box, the call never returns until a test closes that form, so the test deadlocks. Switching to Post queues the invocation and returns at once. The test can then WaitFor the dialog and answer it. The cost is that any caller relying on Raise finishing first now needs to wait on some observable effect, and those callers still need a look. The doc comment should say it doesn't wait.